How forum usernames are derived has no test coverage. A user with a stored personal file should be named by surname plus a number from the DNI, and a guest by its own guest name. That logic needs a test so a regression is caught.

The existing test method already drives ForoHelper through Xamarin.Forms.Application.Current.Properties, checking that a category's last-read date starts at DateTime.MinValue and moves to roughly now after AddDateTimeCategoriaForo. UsernameHelper.GetUsername probably reads the same property store, so I can extend this method rather than build separate fixture setup. I pick input that tells the readings apart. With Dni "12" and Apellido "X", summing character codes gives 49 + 50 = 99, while summing digit values would give 3. Expecting "X_99" therefore pins the character-code sum, the surname, and the underscore separator all at once.

For the guest case I set "invitado" to true and "invitadoName" to "Invitado_7" while the personal file is still stored. Expecting "Invitado_7" then shows that guest mode takes precedence over a stored file, not merely that it works when no file exists. I serialize the FichaPersonal with Newtonsoft so the stored value is probably in the same JSON form the app uses. No production code needs to change.